The texts that describe what a licence lock would enable, one for each protection type and protection count, plus the "all products" product name, should always come from the Protection string table. An enum value with no table entry currently shows a placeholder to users, and nothing catches it.

The existing test builds a default `locks` object and checks it has no expire date, `DateTime.MinValue` as its expire date and no geo-fencing numbers. It never looks at the human-readable descriptions. `GetDescription` and `LockImage.GetProductName` probably look up the Protection string table. When a key is absent they probably return a fallback text containing " missing from ". If someone adds a `ProtectionType` or `ProtectionCount` value and forgets the string entry, that placeholder would reach users and no test would fail.

I'll extend this test rather than write per-value cases. It will loop over `Enum.GetValues` for both enums, so any future value is covered without touching the test. `PN_AllProducts` gets its own check. I'll assert only that " missing from " does not appear, not that the text matches exact wording, so the test doesn't break when wording or translations change. This depends on the fallback message really containing that phrase, which I still need to confirm in the lookup code.